Choosing a contractor in Compare Rates and producing the spreadsheets does not work reliably. The BoQ with rates should carry the chosen contractor's rates and values, but it does not pick them up from that contractor. For jobs whose MiniBill is older than version 13, building the MiniBill can fail on markup values that were never set; those should simply read as 0. Picking a contractor should reliably leave four workbooks in the job's spreadsheet folder: the MiniBill and the BoQ, each with and without rates. Separately, "Find in this node" on the schedule of rates has no automated check.

Today frmCompareRates, when the user clicks btnChooseThis, creates dictSiteTOSSiteTOMarkUpRate fresh, runs t.CheckCalculations() and then goes on to ChooseThis_Step1_CopyTemplates and the MiniBill and BoQ builders. Nothing on that path points the JobSheet column ThisRate at the chosen contractor. The reports read a contractor's rates through ThisRate, so the priced BoQ is probably reading whatever expression ThisRate last had, or none at all, rather than the contractor just chosen.

The fix on that side is small. Right after CheckCalculations, I set the ThisRate expression on dsTenSoR's JobSheet to "Col" & tWhichContr, the same way the reports do. I could instead teach the spreadsheet builders to read the contractor column directly, but that means a second way to reach a contractor's rate. Routing through ThisRate keeps one path that the reports and the spreadsheets share.

The second cause sits in RowWithMarkup. It is a class holding a Decimal Value and a dictRateAndMarkup. For a job before version 13 the row-by-row MiniBill builder can look up an entry that was never filled, which gives Nothing. Reading .Value from Nothing then probably fails. If I make it a Structure, an entry that is never set comes back as a default value whose Value is 0, which is what an unpriced line should show. The cost is value semantics: any code that changes a RowWithMarkup after pulling it out of a collection now works on a copy. I still need to check the callers for that. dictRateAndMarkup stays a reference, so changes to its contents still land in the shared dictionary. In a default instance it is Nothing, and I need to check that callers cope with that.

The spreadsheet test needs the real templates. I copy every Template*.xls from the repository's data/Tenders folder into the temporary Tenders folder before StartUp. The test then opens Compare Rates through mnusCompareRates_Click on a priced job. The first modal answer finds the row of dgJobResults whose ContName is "Alpha", makes it current and presses btnChooseThis. The next two modal prompts are answered "Yes" and "No".

The test should pin down exactly four files in Jobs/JobSS, compared in ordinal order: "CALC BoQ(Rates).xls", "CALC BoQ.xls", "CALC MiniBill(Rates).xls" and "CALC MiniBill.xls". It then opens the priced BoQ with NPOI and reads the "BoQ" sheet. Columns are found by their header text, not by position, so a template change that moves a column does not break the test. It checks that rate code 2010100 shows Qty 10, Rate 10 and Value 100. That is Alpha's rate times the quantity, so it shows that ThisRate followed the chosen contractor.

The Find test follows the same pattern. It uses the same helpers: on a thread of its own, a fresh tender folder, a priced job. It sets CurrNode to the tree's first node and answers the input prompt with "backfill" before it calls mnusFindInThisNode_Click. Afterwards the selected node's Tag should be 2010200, the rate whose text holds that word, and its parent should be expanded so the match is visible. That pins down both the search and the reveal.